The managed interop declarations for the RSS feed, item, item banner and their collections are incomplete. Scalar properties such as a feed's state, an item's Title, PubDate and enclosures, or a banner's Duration cannot be read or set from .NET. The collections cannot be indexed, and the item collection has no Count. Some of the concrete types that existing method signatures refer to are also missing, so callers cannot hold or create those objects by their usual names. I want these wrappers to expose the full surface of the native components, with every existing method still reaching the right native member.

Today IRSSFeed, IRSSItem and IRSSItemBanner declare only their methods, such as SoftDelete, Save, HardDelete, IsSame and SetLongCP. The collection interfaces declare GetEnumerator at DispId -4 plus methods like ItemByIndex, FindExistingItem and Remove. Several of those signatures already use CRSSFeed, CRSSItem and CRSSItemBanner as parameter or return types. The implementing classes in the other files list CRSSFeedCollection and CRSSItemBannerCollection among their base interfaces. This file needs to provide those names alongside the I-prefixed interfaces.

The missing properties matter beyond convenience. These interfaces carry TypeLibType 0x1040, which is probably the dual flag combination, so the runtime may bind InternalCall members by vtable slot order rather than by DispId. If the native interface lays out its property accessors before the methods, leaving them out shifts every following method into the wrong slot. A call to SoftDelete could then land on some accessor. I still need to confirm the native order against the type library, but the safe assumption is to declare the properties first, in native order, with a getter-only form wherever the native side has no setter. That applies to IsTVTonic on IRSSFeed and to ItemType, ExpandedLocalPathName and IsLocal on IRSSItem.

For the concrete names, I'll follow the pattern the other files already rely on. Each one becomes an interface with the same Guid as its I-interface, carrying a CoClass attribute that points at the matching Class type. That lets callers write new CRSSItem() and still get the class instance, and it is what the existing classes inheriting CRSSFeedCollection and similar expect. Redefining them as classes here would clash with those declarations.

The collections get a DispId 0 indexer taking a VARIANT index and returning a VARIANT. That allows lookup by number, or presumably by key if the native side supports it, and it becomes the default member for late-bound callers. IRSSItemCollection also gets Count at DispId 1, placed before the indexer, matching how the native side probably orders them. Object-typed properties like Channels, Enclosures, Categories and Banners are marshalled as Interface. Strings go as BStr, and PubDate is a plain DateTime that relies on the default DATE marshalling.

Interface changes alone won't compile, because each Class type that implements these interfaces needs a matching public virtual extern member for every new property and indexer. The banner class and the feed, banner and category collection classes already get some of this in the other files. I also need to check the feed, item and item collection classes, plus the channel, enclosure and category interfaces, for the same gaps. The CRSSChannelCollection, CRSSEnclosureCollection and CRSSCategoryCollection types referenced here must exist with the right Guids and CoClass attributes.

A test against a registered instance of the native component should pin down several things. Reading and writing Title, Descriptor and PubDate on an item must round-trip. Count must match the number of elements a foreach yields. The indexer must return the same object as ItemByIndex for the same position. Most importantly, calling an existing method such as Save or SoftDelete after the properties are declared must still reach that method, which confirms the slot order. A getter-only property such as IsLocal should be readable without error.